The undo history has two bugs. With an undo level of zero, recording a command on an empty undo list throws instead of working. And after undoing past the saved state and then doing something new, a later undo can wrongly mark the document as unmodified, though the saved state can no longer be reached. Both should behave correctly.

When a command is recorded, the code drops the oldest entry whenever `_undoList.Count >= _undoLevel`. If `_undoLevel` is zero or less and the list is empty, that test is still true, so `RemoveFirst` runs on an empty linked list and throws. I am adding a `Count > 0` check in front of the level test rather than rejecting a zero level. That way the list stays usable, and a non-empty list still gets trimmed exactly as it does now.

The second bug is about `_cleanCount`, which counts the steps between the current position and the saved state. A negative value means the saved state sits in the redo history. `ClearRedoList` throws that history away but leaves the counter alone, so enough undos can bring it back to the clean value. Once the redo list is cleared, the saved point is unreachable. I set the counter to `_undoList.Count + 1`, a distance that undoing every remaining command can never close. This only applies when the counter is negative. When the saved state is behind the current position or is the current position, nothing in the redo history matters, so I leave the counter as it is.

I still need to check where `ClearRedoList` is called relative to the counter update after a new command. If it runs before that update, the counter probably just grows by one, which keeps the clean value out of reach.

Tests should cover three cases. First, recording a command with an undo level of zero does not throw. Second, save, undo, execute a new command, then undo everything: the document must never be reported clean. Third, the ordinary cycle of save, execute and undo back to the saved point still reports clean.